Several local variables, a property and some event handlers in the system view control have names that say nothing about what they hold, or that are spelled inconsistently. Examples are `x`, `tst`, `dChk`, `tmpGroup`, `csts`, `c1`, a loop variable called `netnode` that actually holds a bar, the `PanelB_*` handlers wired to the groups panel, and a property spelled `LastmouseDownPoint`. This makes the node-population, grouping, renaming and context-menu code harder to read and review. I want these identifiers renamed to say what they mean, with no change in behaviour.

This is a readability pass, and behaviour must stay the same. The file is a large WinForms control in SystemViewLib. Several spots use throwaway names. The loop that populates network bars from `network.NetNodes` keeps a counter `x` and two booleans `tst` and `dChk`. The group-add routine holds `groupRootBar.Group` in `tmpGroup`. The rename routine builds a five-byte ASCII buffer called `csts`. The mouse-down timer handler calls the bar under the cursor `c1`. `WinkNetworkGroup` iterates child bars with a variable named `netnode`, which is misleading because the element type is `SystemViewBarBase` and the node is only reached through `.NetNodeModule.NetNode`. The property `LastmouseDownPoint` breaks the PascalCase used by its neighbours `MouseDownRect` and `GroupContextMenu`.

For each name I read what the code does with the value and name it after that. `tst` is just `netNode.GotDeviceProperties`, so it becomes `gotDeviceProperties`. `dChk` is `nBar.ContainsNetNode(netNode)`, meaning the network bar already has a bar for this node, so `hasBar`. `x` is only incremented in the non-NGIN branch and then assigned to `UnsupportedDevicesCount`, so `unsupportedCount`. The comment next to it says the count covers only this call and overwrites any earlier value. That comment names the variable, so I update the wording to match and leave its meaning as it is. `tmpGroup` becomes `group`, `csts` becomes `nameBytes`, `c1` becomes `bar`, and the loop variable in `WinkNetworkGroup` becomes `deviceBar`. The lambda parameter `device` in that `Where` can stay as it is.

The groups panel handlers are named `PanelB_Click`, `PanelB_DragDrop` and `PanelB_DragEnter`, but the field they hang off is `_groupsPanel`. I rename them to `GroupsPanel_*`. The subscriptions sit in the designer-style `InitializeComponent` block in this same file, so the three `+=` lines have to change together with the method declarations, or the build fails. I should search the project for any other references to the `PanelB_` names, such as other partial files or reflection-style lookups. I expect none, because these handlers are private.

`LastMouseDownPoint` is a private auto-property. Its setter is the mouse-down handler that also builds `MouseDownRect`, and its reader is the mouse-move handler that calls `GetBarAtPoint` once the drag rectangle is left. Both need the new spelling. Because it is private, nothing outside the class can bind to it. Still, a quick search for the old spelling across the solution is cheap and worth doing.

I considered going further, for example tidying `s` in the rename loop or `n` and `lastNetnode` in `WinkNetworkGroup`. I also considered restructuring the nested `if`s in the population loop. I am holding back. `s` and `n` are short-lived and clear enough in context, and restructuring would mix logic edits into what should be a mechanical rename that is easy to review. I also must not introduce a name that shadows an existing field. I should check that `group`, `bar` and `deviceBar` do not collide with other locals in the same method scopes. C# would reject a conflicting local in an enclosing scope, so the compiler will flag any clash.

For verification, the real guarantee is that the project compiles and the existing behaviour does not move. A few things are worth exercising by hand or in a UI test. First, the unsupported-devices bar count after populating a network with some non-NGIN nodes. Second, the default rename, where each selected node gets the `H` plus four-hex-digit name of its own handle. Third, drag-and-drop and click on the groups panel still reaching their handlers. Fourth, the context menu still showing on long press over a bar.